The broker relay drops every real client. A client connects and sends a well-formed request with a request id and an operation, and the relay logs "Relay request rejected: type, request id and operation are required" and aborts the connection. The relay checks the message type against the wrong constant, a heartbeat marker, not the request type of the shared live-broker protocol. Relay requests should be accepted and dispatched when they carry the protocol's request type. The service should also match the naming that the rest of the broker manager now uses for that shared protocol.

Today the session loop in `BrokerRelayService` registers the client in two dictionaries, `_clients` (connection id to a placeholder 0) and `_sessions` (connection id to the session object). It then reads messages until the connection ends. A null or whitespace message aborts the connection. A message that fails to parse is logged, sanitized, cut to 2000 characters, recorded as `relay_request_rejected`, and the loop stops. A parsed message is accepted only if its `Type` equals `WsMessageTypes.HEARTBEAT` and it has a non-blank `RequestId` and `Operation`. Past that, at 128 pending tasks the client is aborted. The finally block waits for pending work, disconnects, and always removes both registrations.

The bug is in the type check. Requiring the heartbeat constant makes no sense for a message that must also carry a request id and an operation. A client that correctly labels its message as a request fails the check, gets the "type, request id and operation are required" event, and is aborted. The relay is useless for anything but a client that mislabels its requests. The check belongs against the request message type of the live-broker protocol. I'll compare against `LiveBrokerMessageTypes.Request` with ordinal comparison, as now, and keep the request id and operation checks unchanged.

The same protocol work is moving other pieces onto shared definitions. The Rithmic and CQG endpoints now read the shared secret from `LiveBrokerProtocol.SharedSecretHeader` rather than from their own per-transport constants. So I won't add a relay-local request constant. Using the common `LiveBrokerMessageTypes` keeps sender and relay on one definition, so the two can't drift apart the way this check did. While I'm here I'll align the service's naming with the rest of the manager. The entry point becomes `RunSessionAsync`, since it runs a whole session, not a single relay. `_clients` becomes `connectedClientIds`, which says what it holds, and `_sessions` becomes `clients`. `_logger` becomes `logger`. This is only renaming. The logic for registration, the 128 limit, abort paths, cancellation and the guaranteed removal in the finally block stays the same.

Because `BrokerRelayService` is partial, the field declarations and any other members that touch these dictionaries or the logger probably live in other parts of the class. They must be renamed in step or the build breaks. Every caller of `RelayAsync`, probably the WebSocket endpoint that accepts relay connections, has to move to `RunSessionAsync`. I also need to check that `WsMessageTypes` is still referenced somewhere before dropping any now-unused import.

One edge case needs a look. After this fix a message typed as a heartbeat is rejected and aborts the session, since only the request type passes. If any client sends heartbeats over this channel, the check would need a separate path for them. I should confirm what the clients actually send rather than assume. Blank ids and blank operations still reject, which is right.

Tests should pin the protocol contract. A message with the request type, a request id and an operation is dispatched and the session stays open. A message with any other type, including the heartbeat type, produces `relay_request_rejected` and an abort. Missing request id or operation still rejects. A test should also check that after the session ends, normally or by abort, the connection id is gone from both `connectedClientIds` and `clients`.